The private names inside DataFormatter misdescribe what the code does, which makes the class hard to read and easy to misuse when changing it. The array flag suggests items are expanded, but it actually joins them into one string. ToString keeps every type's detail text in a variable named after decimals. In the binary and hexadecimal helpers, "partitionSize", "part", "addNull" and "strr" hide that these are a pad width, a group size and a "0x" prefix switch. Please make the names match their meaning, with no change to any formatting output or public surface.

The problem is naming, not behaviour. In FormatArray-style code, each array element is formatted into texts. When _arrayExpand is true, those texts collapse into a single string joined with Separator. So the flag means "join", which is the opposite of what "expand" suggests. Anyone reading the property getter or the clone method would guess wrong. I'll rename the field to _joinArrays and update the getter, setter, clone assignment and the check before String.Join. The public property keeps its current name, so callers and any serialization of it are unaffected. While I'm in the clone method, the misaligned spacing on that assignment lines up with its neighbours once the name is the same length.

In ToString, the local decimalString holds the detail text for every format type. That covers the binary sub-format, the true/false strings for Boolean, the description for Character and String, the date, date-time and time patterns, and the hex sub-formats. Only one branch is really about decimals. I'll call it detailString and update the comment that mentions it, which says that notations without a matching case leave it null and return only the type name. The tail stays as it is: a null detail returns typeString, and otherwise the detail is passed through StringHelper.Format with _decimalPlaceCount. The result is then combined via Resources.FormatType_MixedFormat.

In ExpandBinary, partitionSize is misleading. The value is only used as the total width for PadLeft, while the grouping passed to StringHelper.Partition is the literal 4. Calling it partitionSize invites someone to think the groups are 2, 8 or 16 bits wide. I'll rename it to width. It stays 0 for Automatic, so PadLeft does nothing in that case, exactly as now.

In ExpandHexadecimal, part is the group size handed to Partition. That is 1 for Automatic/HexZero, 2 for the two-digit formats, and 4 for the rest. addNull is really whether to prepend "0x", and strr is just the resulting text. I'll use groupSize, addPrefix and text. I'm deliberately not touching the format strings, the ulong handling that reinterprets through unchecked long, or the branch structure. Folding them into a table might read better, but it would mix a behaviour-risking restructure into what should be a pure rename.

Since these are private fields and locals, nothing outside the class should reference them. The class is partial, though, so I still need to search the other partial parts for _arrayExpand before assuming this file is the only user. A stale reference there would fail to compile rather than misbehave, so the build itself catches it.

A test should confirm that nothing observable moved. That means checking ToString output for a few types: a Boolean showing both strings, a Decimal Float with zero and non-zero place counts, and a hex sub-format. It should also check that array formatting returns one joined element when the flag is set and separate elements when it isn't. For values, it should cover binary padding to the chosen width with grouping by four, and hex output with and without the "0x" prefix, including an unsigned 64-bit input. Finally, a cloned formatter should carry the join setting over.